The ControlCenter view models pass MinimumWorkerTime a bare tick count, written as 10000000L in some places and 10000000 in others. This is hard to read and easy to mistype. The one-second minimum duration should be obvious from the code everywhere it appears.

In this view model, both the exclusive-mode read and the save path wrap their work in MinimumWorkerTime(10000000L). That literal means one second only if you already know the constructor takes ticks, and ticks are 100 ns. A missing or extra zero would silently change the delay by a factor of ten. The other ControlCenter view models use the same value without the L suffix, and one of them relies on a trailing "// 1 second" comment to explain it. I'll use TimeSpan.TicksPerSecond, which equals 10,000,000, so the duration stays exactly the same and the intent is readable.

I could change MinimumWorkerTime to take a TimeSpan instead. That would touch its signature and every caller, so for now I'll keep to the named constant and use it consistently at all call sites. TicksPerSecond is a long, so the int-literal callers still compile against the current parameter type. Since behaviour doesn't change, no new test is needed beyond the existing ones still passing.